The tick label drawing code in the gauge primitives uses the locals moveDistance and moveDistance2 for the two values fed into the label's translation. The names do not say which axis each value belongs to, and the "2" suffix says nothing at all, so anyone adjusting label placement for the different text orientations and scale placements has to trace the code to work out what the values mean. I want these locals named for what they actually are, in line with the naming cleanup going on across the other gauge primitives. Rendering must stay exactly as it is.

In the label rendering block, after pushing a rotation about the centre, the code works out a tick angle and two distances according to textOrientation and ScalePlacement. The first distance is set from the label rect's size in the horizontal-style branch, using the point on the unit circle at tickAngle, and to plus or minus half of rect.Height in the Rotated and RotatedAdjusted branches. In each branch it is negated or made negative for ScalePlacement.Inside, and it stays 0 for Overlay. The second distance is never assigned anywhere in this block and stays 0. Both go into new TranslateTransform(moveDistance, moveDistance2), which is added to a TransformGroup after the RotateTransform around valueCenter. They are really the X and Y components of that translation.

So I will rename them offsetX and offsetY to match the TranslateTransform parameters they feed. I considered folding the unused second value away entirely and passing 0 directly. But keeping a named Y component preserves the existing guard, which skips adding the translate when both are zero, and leaves an obvious place for a future vertical adjustment. The rename is purely local: every read and write sits inside this try block, including the zero check that decides whether to add the translate. Nothing outside the method should refer to these names, though a quick search is cheap. The sibling primitives get the same treatment with their own misleading locals, such as xOffset/yOffset that are really scale factors and toCenter that is really the scale offset, so this fits one consistent pass.

Behaviour must be identical. A good check is a rendering comparison of tick labels for each TextOrientation crossed with Inside, Outside and Overlay placement, with output matching what the code produces before the rename.